The showroom panel's event handlers and paint code are hard to maintain because many fields and helpers have meaningless names. Examples are `fb`, `wuJOwxEAPv`, `fd`, `fa`, `hd()`, `RWcmajjEsr()`, `AUJmWDBpgA()` and `IdVOaEKFb9()`. Their comments have to explain what they hold, and the comments themselves refer to the cryptic names. I want every one of these renamed to say what it is for: the memory and GC overlay progress, the tour blink, the tooltip overlay, the requests to refresh menus and selection, title truncation, and the configuration accessor. Names should be consistent across all the panel's partial files. Behaviour must not change.

This part of the panel wires showroom events to UI refreshes and draws the overlays in showroom_Paint. Much of it is unreadable. `showroom_AppSettingChanged` reads every setting through `IdVOaEKFb9()`, which is clearly the configuration accessor. The board-added, board-removed and focus-changed handlers all call `hd()`, and `showroom_StateChanged` calls `RWcmajjEsr()`. The painting code tests `fb != 100` and `wuJOwxEAPv != 100` to decide whether to draw the memory pie and the GC caption. It tests `fd && IsTouring` for the tour badge. The tooltip helpers toggle `fa`.

The field declarations explain a lot. One comment there says the progress fields hold percent values and that 100 hides the overlays. The sibling request helpers, such as `PMPmls69dt`, just touch `idleCommand`. So `hd()` and the other request-style calls probably also defer work to the idle command. I'll confirm each body before naming it.

I'm choosing a pure rename rather than adding more comments, because the comments are already doing the names' job and still read badly. For example, "only drawn while fb differs from 100" says nothing until you know what `fb` is. With descriptive names the comments can stay as they are, with only the embedded identifier updated.

The names I'm settling on:
- Configuration and requests: `GetConfiguration`, `RequestSelectionUpdate`, `RequestMenusUpdate`, `RequestImagesMenuUpdate`, `RequestStateUpdate`, `RequestThumbnailUpdate` and `RequestTourUpdate`.
- Title helper: `TruncateTitle`.
- Fields: `memoryProgress`, `gcProgress`, `tourBlink` and `tooltipOverlayVisible`.

The "Request" prefix matches the idle-command style. It makes it obvious that these calls schedule work rather than perform it synchronously.

Since this is a partial class, the declarations live in other files, and all of them need renaming together or the build breaks:
- The fields file: `fb`, `wuJOwxEAPv`, `fd`, `fa`, and also `QhoOVmIJQn`, `ff`, `flXOPiR7Rt`, `punchFromCameraAngleChanged` and the tour timer and index fields.
- The helper methods, including `go`, `cUNBDD0vx` and the basket helpers.
- The keyboard handler, which uses the key-handled flag and the basket helpers.
- The tour code, which uses the timer, board index, thumbnails level and wait start.

I'll rename `punchFromCameraAngleChanged` to `updatingSizeTrackBar`, because its doc comment says it guards the size track bar from feeding its own change back.

I'm leaving `Resources.xWUOIHeQ71()` alone. It is a member of the resources class, not of this panel, and renaming it touches a different surface. It's out of scope here.

The main edge cases are places where a rename could silently change meaning:
- Comment text that mentions the old names has to follow the new ones.
- Initial values must survive. Both progress fields start at 100, so the overlays stay hidden on startup.
- The float division in `360 * memoryProgress / 100f` must stay as it is.
- The ordering in `showroom_AppSettingChanged` must not move, since `FitBoardsAspectRatio()` runs right after the width flag and ratio are assigned.
- In the key handlers, the skip-once behaviour of the key-handled flag must stay the same. It is set to true in PerformKeyDown and PerformKeyUp, checked in OnShowroomKeyDown, and cleared afterwards.

The only risk I see is a reference I miss, for example through reflection or designer-generated event hookups. I'll search for the old names across the project, including designer files.

Verification is mainly that the project compiles and that no old identifier remains. Beyond that, a test, or a manual check if paint logic can't be unit-tested, should pin down four things:
- The memory and GC overlays are hidden when idle, at 100, and the memory overlay is shown at 0 after `graphics_StartProcess`.
- A progress of 0.437 still shows 43.
- A key pressed via PerformKeyDown doesn't fire its shortcut twice.
- Stopping a tour still requests a tour update and touches the idle command.